The reward and challenge data for the brewing game falls short in several places. Several rewards appear with no proper description. The FIZLAUNCH promo code on the stub server has no reward to point at. The Quality Control challenge is cleared too easily at Quality 150, and the progression chain stops there. Hiring Hank is far too cheap for this stage of the game. No tip explains how challenges work. I want the rewards to describe themselves, the quality bar raised, a lasting final goal for winning the Great White Ale, Hank priced higher, and a tip on challenges.

This program writes the game's meta tables by passing typed objects to Write: metaRewards, metaTips and metaChallenges. Today the Tutorial Complete, Brew-Off Prize, Great White Ale Prize and Quality Control rewards carry only a Name plus what they grant. Whatever the game falls back on when it describes them is probably generic. A line like "2000 coins and a place in brewing history" says more than the raw grant list. So I set overrideDescription on each of these four and leave the grants as they are.

The promo code FIZLAUNCH, defined in the stub server's config, needs a reward id to resolve to, and no reward exists for it yet. I add reward 329, a plain 500 softCash grant with showNotification so the player sees it land. I put a comment beside it naming the code and where the code lives, so the link survives later edits to either side. I place it above the existing comment about reward 328 so that comment stays attached to "Edmund's Life". The list is probably looked up by id rather than by position, but that still needs checking.

Progression is the bigger issue. Challenge 2 asks for Quality 150. A brew in the tests spends 11 craft points on quality, and that probably clears 150 almost at once, so the invitation to the Great White Ale comes too early. I raise batchQualityGreaterThanOrEqualTo to 250 and update the description to match. I also split the success message into two beats: first the quality, then Cyrus Uprum's invitation. I set showAlertAfterMessages so the reward alert follows those beats instead of competing with them. Hank's hire price goes from 600 to 2000 at the same time. At 600 he comes cheap next to coin the player earns early, and the new quality bar stretches the early game anyway.

Next, the chain gets an ending. Challenge 2 gains nextChallengeId = 3. Challenge 3 is a MetaChallengeCompletion keyed on eventsCompleted 15, which is the same event the Quality Control reward makes visible through eventsVisible. Its prevChallengeId is 2, it sorts after challenge 2, and it starts Visible and Locked like its predecessor. It carries no reward. I set resetOnNewGamePlus to false because winning the Great White Ale is a career milestone and should still show as done after New Game +. I still need to confirm that the challenge system honours that flag for completion challenges.

Because the chain is now longer and the Recommended marker matters more, I add tip 4, "Challenges", under the key "challenges". It explains that challenges complete by themselves and that the Recommended one is a good next goal, using the [em] markup already used elsewhere. Whatever code opens tips by key probably needs to reference "challenges" somewhere, and I have to check that a screen actually shows it.

For tests, the career jobs should show that a quality brew under 250 leaves challenge 2 open and that reaching 250 plays both messages before the alert. They should show that winning event 15 completes challenge 3 and that it stays complete through New Game +. They should also show that redeeming FIZLAUNCH grants 500 coins with the new description. Rule-level tests through the game's classes can pin the 250 threshold, Hank's 2000 price, the override descriptions and the chain 2 → 3 directly from the generated tables.